The first-person arms view component is named `FirstPersonHud1`. The name doesn't say what the component does, and the trailing number suggests a leftover duplicate. It should carry a descriptive name that tells a reader it drives the arms view. Everything that refers to it, including the effects test that sets up MP5 arms, has to keep compiling and behave as before.

The class layers idle, move, fire and activate clips on the arms and syncs the move cycle to the third-person walk. Its doc comment says so, but the name `FirstPersonHud1` does not. I'm renaming it to `FirstPersonArmsHud`. That keeps the "Hud" part so it still sits next to related types, and adds "Arms" to match what it actually drives. Because the nested serializable `AccuracyOffset` class is qualified through the outer type, every reference such as `FirstPersonHud1.AccuracyOffset` has to follow the rename. That includes the two offsets for Irons and Silencer in `EffectsTests`.

A plain rename changes no fields or behaviour. The test still builds the MP5 arms under a `WeaponBobbing` object, with the same standard offset and the same accuracy offsets. In this file only the type names change. I still need to check for other references to the old name, such as other scripts or tests. Scenes and prefabs that already have the component attached should also be checked, and whether they resolve the type by name probably depends on how the script file is handled. The existing test remains the check that the arms set up and step correctly with the renamed component.